The preview's current book shape is stored and exposed as the general two-page book shape type. The preview needs its own shape type for what it draws, so that preview display can differ from the general book-shape data without affecting other code that uses that type.

Right now the class keeps viewBothBookShape_ as a BothSideBookShape and exposes it through the public CurrentBookShapeView property. Its doc comment says that, unlike the point properties, it holds on to the object it is given instead of copying it. I want the preview to hold a preview-specific two-sided shape instead. The field and the property should both change to that type, and the getter and setter should stay as plain reference pass-through so the keep-a-reference behaviour does not change. I don't want a copy-in setter, because callers probably depend on mutating the same instance after assigning it.

The preview type keeps a list of page-edge splines for each page side. It never fills those lists, so the spline class can stay empty. Every caller that assigns or reads CurrentBookShapeView still needs a look, along with any drawing code that walks the shape, since they must now build or expect the preview type. The field can still be null before anything is assigned, so readers have to handle that. A test should check that the object set through CurrentBookShapeView is the same reference that comes back. It should also check that drawing works when the spline lists are empty.